The heartbeat check handlers in DRBootTitleStartTap misspell "Heartbeat" as "Hearthbeat" in their method names. This makes them harder to search for and read next to correctly spelled code. The success and failure handlers should carry the correct spelling, and behaviour should not change.

The heartbeat callback picks one of two private methods. When the check passes, it writes the URL into SysGame.Config.RESOURCESERVER[0] and MASTERSERVER[0] and then calls jalmevioHearthbeatCheckOK. Otherwise it calls jalmevioHearthbeatCheckFailed with the URL. The OK handler returns early if IsTapped is already true, so a second success does not start another pre-download. The failed handler increments counting and cycles through fallback URLs. Both names contain "Hearth", which is simply a typo. It breaks searches for "Heartbeat" and looks odd next to the correctly spelled comments.

I'm renaming both methods and their two call sites together, and leaving the bodies alone. Both methods are private, so other classes shouldn't be able to call them directly. I still need to check the project for references made by string, such as SendMessage, Invoke or inspector-wired events, because the compiler won't catch those. A rename needs no new test. The existing heartbeat success and failure paths should behave exactly as before.